The level-select script in LevelsScript is hard to read because several of its members have meaningless names. There is a field called x_, coroutines called sim1 and BAR_, and a local called test. These names say nothing about what the code does: tracking how full the loading bar is, waiting before loading the next scene, filling the bar, and moving each level button into place. I want the names to describe their purpose so the script is easier to maintain. Runtime behaviour, including timings, ad display and scene loading, must stay exactly the same.

When a level is chosen, the script shows an interstitial ad and saves the level number to PlayerPrefs under "levelConditions". It then starts sim1. That coroutine waits 1.1 seconds, starts BAR_, and calls Application.LoadLevelAsync for the next build index. BAR_ runs 400 times. Each pass adds 0.0025 to the field x_, waits 0.01 seconds, and sets the ClipRect width of the tk2dClippedSprite on "loadingBar1" to x_. START_UP finds "lve1" to "lve4", stores each one in a local called test, and tweens it toward the position of the matching "l" object with a growing delay. Nothing is broken here. The problem is only that the names hide what the code means.

I'm going with a pure rename: x_ becomes barFill, sim1 becomes loadNextScene, BAR_ becomes fillLoadingBar, and test becomes level. I'm not restructuring anything, so every delay, loop count, increment and string lookup stays exactly as it is. START_UP also has an odd name. It may be called by name from somewhere else, such as Invoke or SendMessage, which I still need to check, so I'm leaving it alone.

The risk with renaming coroutines is string-based calls like StartCoroutine("sim1") or StopCoroutine("BAR_"), or any reference from another script. I should search the project for those names before I finish. Inside this file, both coroutines are started through method references, so the compiler will catch any call I miss. There's nothing new to test. A manual check should confirm the bar still fills and the next level still loads after picking a level.